Three small gameplay bugs need fixing. When the game is paused, the music filter effect freezes along with everything else instead of continuing. On long runs, moving blocks often get the medium speed where the slowest value was meant. And the character's squash animation springs back at the squash speed instead of its own relax timing.

The pause path sets _isPaused, zeroes CharacterAnimator.speed and calls DOTween.PauseAll(). That also pauses _musicFilterTween, so the audio filter transition stalls mid-way. I want only gameplay frozen, so I resume that one tween with _musicFilterTween.Play() right after PauseAll, rather than pausing tweens one by one. I still need to check that _musicFilterTween is always assigned before pause can run. In the movingZ selection, the second check is a separate if. When _segmentsCount is above 200 and the first roll picks 0.15f, the count is also above 100, so a second roll can overwrite it with 0.25f. Turning it into an else-if lets the 0.15f result stand.

The squash sequence uses squashDuration for both the squash and the bounce back. relaxDuration is meant for the second tween, so I use it there. Tests should check three things: the filter tween keeps playing while paused, past 200 segments 0.15f is never replaced by 0.25f, and the total squash length equals squashDuration plus relaxDuration.